The rod test (tilt, cast, reeling, brake and line bar) depends on which lure's tension the brake reads. It assumes the 12 g Twister, the last lure of the box, is that lure. Once the lures in the box lie still, that assumption no longer holds. The test must clip on the lure the brake actually follows. Other lowisko tests that use the 12 g Twister must keep working unchanged.

Today LowiskoTesty.Zalozona always loads level 2 and taps Twister. It clicks "Twister 12g" and SIZE, then returns the Przyneta on myPrzynety[2] of the Sprzet on "Main Camera". Its comment justifies the choice: the 12 g Twister is the last lure of the box, so its tension is the one the scripts read. That holds only while every lure's script runs and the last one wins. The lure prefabs are being set up with Przyneta disabled and tagged "przyneta", so the lures in the box probably lie still. With that, the brake should follow the first lure of the box, not the last. Wedka_przechyl_rzut_zwijanie_hamulec_i_pasek_zylki would then drive and assert against the wrong lure.

I'd rather not hardcode a second helper or change the default. Other tests call Zalozona(s) and probably rely on the 12 g Twister at index 2. So I add two optional parameters, the button label and the box index, defaulting to "Twister 12g" and 2. Existing callers stay as they are. The rod test passes "Twister 7g" and 0, with a comment saying why. I'll rewrite the helper's summary so it says a lure of the default box goes on the clip, naming the 12 g Twister, the third, as the default. The label and index must match the box order, and a mismatch would quietly return the wrong component. Whether the other Zalozona callers still make sense with disabled lures needs a look.